The topology engine's source files no longer agree on the names of their shared steps and enumeration values. The overlay code here still uses the old names for intersection setup, chain tracing and the reverse chain direction, so it won't build against the shared definitions. I want one consistent vocabulary across the engine, with union, clip and edge-building results unchanged.

This class prepares both graphs in three places: the guarded setup that restores savedFirst when Aborted is set, the box clip just before OverlayArcs, and the edge-record walk that fills holder.Cache. Each of these calls InitArcs. The split-by-arc code does the same preparation under the name FindIntersections, so one step has two names. The chain walk also goes its own way. When it follows a stretch backwards it sets kind to ModeModel.EdgeLinkKind.Reverse and then calls AddChainPoints. The shared enumeration file now declares EdgeLinkKind with only Forward and Backward, described as tracing along Last or along Sibling. So Reverse no longer resolves, and the engine's pieces disagree about what things are called.

I'll make all three preparation sites call ComputeIntersections. I'll use EdgeLinkKind.Backward for the reversed stretch and call the tracing routine TraceChain. I could add Reverse back as a duplicate value, or keep InitArcs as a wrapper around the new name. Either would only keep two names alive and let them drift apart again, so I'm renaming at the call sites instead.

Behaviour should not change. The Aborted check still follows the intersection step, and kind still decides that points come out in reverse order. A comment still refers to AddChainPoints and probably needs updating. Any other callers of InitArcs or AddChainPoints in the project also need a look. A test should check that union, box clip and edge-building outputs match the old ones exactly, including the vertex order of stretches traced backwards.